Particle effects on the video timeline look different depending on how you reach a frame. Playing forward through a frame, jumping forward to it, or scrubbing to it can each give a different particle state. Scrubbing also leaves out the configured run-ahead time. Every route to the same timeline position should show the same particles, so previews match playback.

In the playback branch, an emitter that is just started is first run ahead by _RunAhead / 1000f plus the timeline seconds, stepped at TracksSource.FrameRate. After that, each frame calls OnUpdateFrame(timeDiff) once. A large forward jump therefore advances the emitter in one big step, not in the frame-sized steps that normal playback takes. The scrubbing branch calls RunAhead with ts.TotalSeconds alone. It does not restart the emitter, so earlier state carries over, despite the comment saying the result depends only on ts. It also leaves out the _RunAhead offset that the playback path adds.

For playback, I replace OnUpdateFrame with RunAhead(timeDiff, frameRate), so a jump is integrated in frame steps. I do not special-case large deltas, which keeps a single code path. For scrubbing, I call Start() and then run ahead by the same run-ahead plus ts that a fresh start in playback uses, so both paths share one baseline. It is probably worth checking that RunAhead handles a small or zero timeDiff gracefully. A test should render the same ts by playing through, by jumping, and by scrubbing, and compare the resulting particle sets. It should also scrub back and forth to confirm no state carries over.